Flicker results are wrong or missing in several cases. When the input sample rate is at or above the base rate, flicker is apparently never calculated. When one call covers more than a second, such as a two-second interval, Pinst values from the tail of the block are dropped, so the list is short and the latest Pst, dc, dmax and d(t) values go stale. Leaving a steady state in the switch test wipes the caller's input samples instead of the RMS history, so a second step is not measured from the steady level before it. Failures are swallowed without any trace. All of this should work and be logged.

Right now the branch where sampleRate is at least baseSampleRate sets stepNum and clamps the rate, but it never sets canCalcFlick. Probably only the down-sampling path turns it on, so high-rate input never gets flicker at all. I set the flag in that branch, the same way the sibling analyzer does. In the buffer-filling loop the exit test uses &&, so filling only stops once both flickDataLength has reached dataNumPerPst and calcedDataNum has reached dataNumPerCyc. That lets calcedDataNum run past what flickBuffer can hold. The exception that follows disappears into an empty catch. The loop has to stop as soon as either limit is reached, so the test becomes ||.

After the loop the code calls CalcFlickInst on the leftover part of the block. It writes everything into temp outputs and then throws them away. This is why a two-second call loses its second batch of Pinst. I merge the temps into the real outputs. The Pinst list is appended, the two updated flags are OR'd, and the scalar values are overwritten, because the leftover data is the newest. I also only make that call when i is greater than 0, meaning the loop actually consumed samples. The other analyzer adds a similar num > 0 guard. The catch now logs the exception through LogWriter so these failures show up.

In the steady-state tracking, leaving steady resets tmpTimes and then fills dataList with NaN. dataList is the input, and the history that should be cleared is tmpRms. The sibling analyzer has the same mistake with tmpRms_not_nan. The tests should check that two-second intervals give 200 Pinst per call once warm-up is over, and none for an interval past the stored data. They should also check that a switch test with a 0.7 % step and then a 2 % step reports an FDmax of 0.02, measured from the steady level just before it.